The sprite classes in the RoosterShooter game are hard to read because of throwaway local names. The white rooster's CreateAnimations builds its left and right animations in a variable called a, and GetStartPositionHorizontal builds its result in a variable called temp. Other sprites have the same habit, plus redundant texture casts. I would like these names replaced with ones that say what the value is, so the code reads clearly for whoever maintains it next. Behaviour must not change at all: the same textures, frame settings, dictionary keys and start positions as today.

In this sprite's CreateAnimations, one local called a holds an Animation2D. It is first built from the "rooster_white_lr" texture and added under Target.LeftOrUp. It is then rebuilt from "rooster_white_rl" and added under Target.RightOrDown. Both use FrameCount 14, Height 216, FrameTime 30, Width 146 and Active false. GetStartPositionHorizontal fills a Vector2 named temp. When RandomStartPosition equals StartRightOrAbove, X is GamePadBounds.Right. Otherwise X is Left minus ScaledWidth. In both branches Y is a random value between Top and Bottom minus ScaledHeight, and temp is returned. Nothing here is wrong. The names just say nothing about what they hold.

I will rename a to animation and temp to position. I am choosing a plain rename over reshaping the code. In the thief sprite the Vector2 is returned directly. Here there are two branches, and one named local reads better than two return statements. I am also keeping a single reused animation variable rather than splitting it into left and right locals the way the side-rooster sprite does. Each instance is added to the dictionary before the variable is reassigned, so reusing it is correct and keeps this edit small. The comment explaining the start positions stays as it is, because the logic does not move.

The same cleanup applies in several sibling sprites. The thief sprite gets the same rename and a direct return. The side rooster gets left and right animation locals. The police roosters and the flying pig lose their explicit texture casts, which presumably relies on an implicit conversion that still needs checking. The shoot-glass texture dictionary switches to ActiveTextureName in place of a literal key. Tests, or a quick play-through, should confirm that each sprite still registers both dictionary keys with the same texture names and frame settings. They should also confirm that horizontal start positions still fall at the right edge or one scaled width past the left edge, with Y inside the play area.